The derive-class storage no longer agrees with how the player requests components. Callers now ask for parts such as View, TitleView, TitleViewModel and Release. Contracts default to the All format. The storage, however, still scans the old part-type list and treats Unknown as the format wildcard. As a result, add-in classes for views, title bars and publishing are not discovered, and classes written for every format are not found as a fallback. The storage should discover every part type the player looks up and honour All as the every-format wildcard.

Right now `FindResourceDeriveClassType(IManifestMeta)` walks a fixed list of part types. The list runs from `PlayComponent`, `ResourcePlayer`, `ResourceEditor` and friends through `Editer`, `EAnalysis` and `UseTip`, then `ThirdPart`. Registration treats `FormatType.Unknown` as the wildcard: a contract with that format is fanned out through `RegisterAllFormat` under every format value. Lookup mirrors this. `TryToCache` caches both the exact key and the `Unknown` key, and the lookup that uses it, after missing the exact key, rewrites `resourceContract.TypeFile` to `Unknown` and tries again.

The callers have moved on. The view factory asks for `ComposePartType.View`. The panel view model asks for `TitleViewModel`, `TitleView` and `Release`. The contract matcher in the panels treats `FormatType.All` as "any format". None of the part types the player actually requests is in the scan list except `Editer` and `ThirdPart`. So `GetDeriveClass` returns null for views, title bars and publishing, and the panel code quietly treats those components as absent. The wildcard is also keyed on the wrong value. A contract left at its default, which is `All`, gets registered under `All` only and never fanned out. A format with no class of its own then falls back to the `Unknown` key, where nothing useful lives.

The fix is to make this file speak the same vocabulary. The scan list should name exactly the part types the player looks up: `View`, `ViewModel`, `Editer`, `LocalDownload`, `Rename`, `Preview`, `Close`, `TitleAction`, `TitleView`, `TitleViewModel`, `PushResource`, `PushVisible`, `BookView`, `Release`, `ThirdPart`. The wildcard should move from `Unknown` to `All` in three places: registration, `TryToCache`, and the fallback lookup. `Unknown` can then behave as an ordinary format value.

I could instead iterate every `ComposePartType` value rather than keeping a hand-written list. I'm keeping the explicit list. Each entry triggers a `GetInterface` scan across the manifest's types. The interface name is taken from the part type's description (View maps to `IResourceView`), not from the member name as the old comment claimed. Iterating the whole enum would only be sound if every member carries a usable description, and I still need to check that. I'm also not reintroducing `Unknown` as a second wildcard. The panel matcher already treats only `All` that way, and two wildcards would make the two lookup paths disagree.

A few edge cases carry over unchanged. `RegisterAllFormat` still leaves the caller's attribute set to the last enum value, so the comment needs only its format name updated. The fallback lookup still mutates the caller's `resourceContract.TypeFile`, and `TryToCache` only swaps to the `All` key when the format isn't already `All`. Other code that passes the old part-type names, such as `CM_PUBLISH`, `BottomTitleBarView` and `PlayComponent`, or that compares against `AllFormat`, has to be moved to the new names at the same time or it won't compile. Comments that mention `Unknown` should be updated too.

A test should register a class whose contract uses the default `All` format and confirm it resolves for a concrete format that has no class of its own. A class with a specific format should still win over the `All` one for that format. A class tagged `Unknown` should match only `Unknown` requests. For discovery, an assembly exposing implementations of the View, TitleView, TitleViewModel and Release interfaces should yield non-null types from `GetDeriveClass` for those part types.